Our UI tests accept confirmation popups by calling the popup script's Confirm method directly. That skips the actual button, so a miswired or missing Confirm button would still pass. The tests should press the real on-screen button, the way a player would.

Right now the friends test and the mailbox test in this file call Social.Top<ConfirmationScript>().Confirm() straight away. That proves the handler works, but not that the popup's Confirm button is present, active and wired to that handler. A broken prefab or a renamed button would go unnoticed. Other test files take the same shortcut for SpeedupConfirmationScript.UseDiamonds and BuyMaterialsConfirmationScript.Confirm, and the market tests call ModifyListingManager methods directly, so this should be fixed across the whole suite.

I'll route each confirmation through Social.Click with the button's name, "Confirm" here, passing the popup found by Social.Top. Elsewhere the top menu's transform can be passed directly. This is better than a per-script helper that still invokes the method, because it goes through the same button lookup and click path a player uses. I still need to check that the button really is named "Confirm" in each popup prefab and is active when the popup opens. The assertions that follow, such as the friends grid being empty and the mail list having no children, already cover the outcome, so they stay as they are.